Right-clicking a chart near the edge of the screen and picking an item from the context menu sometimes does nothing, or acts on the wrong chart. The menu should always apply to the plot it was opened on, wherever the menu appears on screen.

Today, when the click did not come from a chart shown in its own graph window, the handler picks the chart by testing whether the menu strip's top-left screen corner (menuItem.Owner.Location) lies inside one of this panel's plots. The first plot in the fixed order that matches wins. Near a screen edge, Windows moves the menu so it stays visible, so that corner can land outside the plot that was clicked. Then nothing matches, or a neighbouring plot does.

contextMenuStrip1.SourceControl already knows which control opened the menu. I will use its Bounds, turned into screen coordinates with this panel's RectangleToScreen, and test its top-left corner. That corner is inside its own plot no matter where the menu is drawn, provided the containment test counts the top-left edge as inside. I keep the menu strip's location as the fallback when SourceControl is null, so the matching order and the do-nothing case stay as they are. Converting with this panel assumes the plot is a direct child. If a plot sits in a nested container, its Bounds are relative to that container, and this still needs a look. A test should open the menu on a plot near the bottom-right screen edge and check that the chart chosen is that plot's chart.